When a command such as explrooms or explfloors reads rooms and disposes them, the rooms in the drawing lose their number, name and area. Disposing a wrapper in a command should leave the drawing's object whole, the same as the object McObjectManager.GetObject hands out.

Today `_finalizeObj` always calls `mcs_reset(true)` and nulls `m_pPtr`. The wrapper a command disposes is the engine object's own managed wrapper, the one McObjectManager.GetObject returns. So a command's `using` resets the shared object, and later readers see emptied values. The lookup side re-attaches the native pointer when `m_pPtr` is null, but it cannot undo the reset. That re-attach should now only matter for a wrapper disposed while its object was out of the drawing, for example erased and then undone, so its comment needs the same update.

I want to skip the reset only when this wrapper is the engine object's `Managed` and that object is still held. It counts as held if its `Drawing` is non-null or `Database.IsContained` says a container owns it. Anything not in the drawing or a container still gets reset as before. Tests should run explfloors, and explrooms with no template table, then check the rooms keep their number, name and area. The explrooms test should also check that no table is placed.